Login currently matches the username as a pattern instead of exactly. A name containing characters such as "%" or "_" can match a different account in the same asilo. Users should be recognised only by the exact username they type, on both login paths.

Both login queries filter `programUsers` with `user LIKE ?user`: the joined query with `adulti` that requires Admin or an Educatore tied to this asilo or 'NidoMaterna', and the simpler query in the else branch that selects id, tipo, priv and adultoID. The username goes in as a parameter, so quoting is fine, but LIKE still treats `%` and `_` in the value as wildcards. A typed username can therefore match another row, and the first matching id and tipo decide who is logged in. I'll switch both to plain equality, `user=?user`, like `asilo` and `pass`. Escaping the wildcards and keeping LIKE would also work, but it is more code and nothing here needs pattern matching.

Case sensitivity should stay the same, since `=` and LIKE both follow the column's collation. Trailing spaces may compare differently under `=` with a PAD SPACE collation, so that is worth a look. A test should check that an exact username and password still log in on both paths. It should also check that a username made of `%` or with `_` in place of a letter, given a valid password, no longer matches another account.